The accessors on MainController that the report-string helpers use carry generic, meaningless names such as GetConfigF, GetConfigK, GetMergeMaxF and GetMergeSE. Nothing in those names says which merge or configuration value comes back. Readers of the report code cannot tell whether a helper is pulling the right quantity, and mismatches between a helper's purpose and the value it shows are easy to miss. The accessors should be named for the domain quantity each one returns, and every caller should refer to them by those names. Report output must stay exactly the same.

Each helper in this file, such as GetCurrentMicronsWide, GetCurrentWaterTemps and GetCurrentWidthRangeEinf, reads one or two doubles (or, for GetCurrentLaRT, a string) from MainController through a getter with an opaque name. It bails out on NaN and otherwise formats the value. The formatting and NaN guards are fine. The trouble is the getter names. GetConfigF, GetConfigM, GetConfigI, GetMergeMinF, GetMergeYE and the rest say nothing about what they return, so the file cannot be checked by reading it.

The broader effort across MainController gives these accessors domain names: material balance, merge component, merge temperature in °F and °C, start gap, the DiffX limit, total recovery and its non-normalized limit, evened end degrees F and C, and gradient. My part is to switch this file's call sites to those names. The pairings matter. GetMergeMaxF becomes GetStartGap in both GetCurrentWaterFLow and GetCurrentWidthRangeEinf, and GetConfigK becomes GetDiffXLimit. GetMergeMinF with GetConfigC becomes GetTotalRecovery with GetTotalNonNormalizedRecoveryLimit. The chart form pairs these the same way in ShowMinTemperature and ShowStepSize, and both files have to stay consistent. I keep the helper names in this file, even odd ones like GetCurrentWaterFLow, to keep the change narrow. Renaming them too would spread into every place that calls them.

I am mapping names only, not behaviour. Each new getter has to return exactly what its old counterpart returned, including NaN when there is no data, because every helper here except GetCurrentLaRT relies on that NaN check. For the temperature helper, L comes from GetConfigM and T from GetConfigI, and those map to the Fahrenheit and Celsius getters respectively. I should confirm against the formatting code further down that L really is the Fahrenheit figure, so the labels in the output stay right.

The other callers, including the main form, the dialogs, the chart form and the tests that reference renamed MainController members, change alongside this. A full build will catch any reference I miss. A test should fix the report strings for a known merged dataset before and after the rename, so a swapped pairing shows up. It should also confirm that each helper still returns an empty string when its source value is NaN.